The test project has the same step, lifting the antiforgery token out of a page's HTML and adding it to posted form fields, written twice. The account tests carry a private copy, and the shared fixture's form-posting helper does it again inline. Tests should fetch and attach the token in one shared place, so any change to the token markup or the pattern only needs making once.

The account tests' password-change test posts to /account/changepassword twice. The first post uses the form page, and the second uses the HTML of the refused response. Both go through a private static Form helper. That helper regex-matches the hidden __RequestVerificationToken input, puts its value into the field dictionary, and returns a FormUrlEncodedContent. SiteFixture.PostFormAsync does the same match inline after fetching the page. It can't serve this test, because it always gets a fresh page by URL, and the second post needs the token from a response already in hand.

So I'll move Form into SiteFixture as a public static that takes the page HTML. PostFormAsync will call it on the page it fetches, and the account test will call SiteFixture.Form directly, keeping the token from the refused page. Form still writes the token into the caller's dictionary. That's fine here because the test reuses change and overwrites the token on each post. The existing assertions already cover this: the wrong code is refused with "Invalid verification code.", the right code changes the password, and login with the new password redirects to "/". All of that depends on the token being carried through correctly.